The UI tests for the statistics, reference-book and free-SQL screens are getting hard to read. Every place that puts text into a textbox repeats the same long lambda inline, while pressing buttons and choosing combo items already read as one short step. The doc comment on the query-rows helper describes behaviour it does not match. One delete test also dismisses an edit panel for no clear reason. I want these tests to read as plain user steps, with accurate helper descriptions and no stray actions, and with no change to what any test checks.

The test class already has small helpers that make a scenario read like a user script. `Press` clicks a named `CEnhancedButton`, `Choose` sets `SelectedItem` on a `CEnhancedCombo`, and `Click` presses the mouse on a grid cell and then waits. Typing into a textbox has no helper. The statistics, reference-book, edit-panel and free-SQL tests each write `h.Run(() => h.Get<CEnhancedTextBox>(...).Text = ...)` in full, sometimes twice in one test. That is the noisiest line in those tests, and it hides the one thing that matters there, which is the text being entered.

I will add a typing helper that matches `Press` and `Choose`: it takes the harness, the textbox name and the text, and it sets `Text` inside `h.Run`, so it stays on the UI thread like the inline code does. Then I replace every inline assignment with it. That covers textbox61, textbox110, txtedit and textbox150, including the cases that clear a box with an empty string. I keep the reads, such as the assertions on txtedit's or textbox150's current text, as inline `h.Run` calls. Those return a value, and folding them in would blur a helper whose job is to act, not to query. I also thought about a general "set property on control" helper. It would bring back the generic noise I am trying to remove, so I am not doing that.

Because these helpers are one-liners, I am turning `Press`, `Choose` and `Fire` into expression-bodied members so they match the new one. `Fire` still looks up the non-public instance method by name and by the event-args type, then invokes it. Only its layout changes.

The summary on `Rows` says it returns rows of a query "or of a grid, when sql is null". Grids already have their own `Grid` helper, and every call site I can find passes a real SQL string. So the comment probably describes a path the helper does not offer. Before I change it I still need to read the body. If it joins the first three columns of each row with "|", the summary should say exactly that. That matters for a caller who selects more columns and expects all of them back.

In the DOK delete test, the flow is: press button111, check the grid, click cell 0,0, and then fire `OnClick` on btnrefuse before queueing a Yes answer and pressing button112. The refuse step does not fit the scenario, which is "select a row and delete it". In the other tests, opening the editor goes through a click on column 1. Whether a column-0 click opens the panel at all still needs a look. Either way, dismissing it here is not part of what the test claims. I will drop it and keep the click, the queued `DialogResult.Yes` and the delete press.

For verification, the whole class should pass without any assertion changing. The textbox tests must still show the same grids and the same single error from `_main_runsql`. The delete test becomes the real check: if it still leaves only "G01|Koeln|2" and "||3" in DOK, then selecting the row is enough for the delete, and the extra refuse press was never needed. If it fails, the dependency on dismissing the editor is real, and it should be written into the test on purpose, with a reason stated.